When the screen was last set up for a mono camera and is then opened on a colour camera, the page buttons in the normal form still follow the mono layout. They offer the mono page instead of the colour pages. On a colour camera the buttons should lead only to the pages that camera uses, in tab order.

The cause seems to be an ordering problem in the form's Load. The button strip, tsbNormal, is handed the tcNormal tab control first. It builds its buttons from the tab pages that exist at that moment, which still reflect the saved mono setup. Load writes the camera colour only afterwards, so the pages change but the buttons do not. I could patch this by hiding the stray button after the fact. A better fix is to apply the colour before the strip gets its tab control, or to have the strip rebuild whenever the pages change. Either way the buttons come from the real page set and no second list has to be kept in step. I still need to check whether other Load settings change the pages after the buttons are built.

For the test, I open the form with cameraColor=1, click each button in tsbNormal in turn, and record the name of the tab that becomes selected. I then assert the exact sequence: tabMenuArea, tabMenuColor, TabPageStdPos, TabPageParaC, TabPageJudge, TabPageOutput. This pins three things at once: the mono page is left out, the colour page is present, and each button really selects its own page in order.